When the navigation items for template groups are built, the book image file loaded for each group is never released. Its file stays locked and the memory stays held until garbage collection gets to it. The source image should be freed as soon as the 16x16 and 64x64 thumbnails exist, so template image files are not kept open.

Right now, for each group, the code builds a path under the template folder, takes the file name of the first BookImage, and calls Image.FromFile on it. It passes that image to ThumbnailMaker.MakeThumbnail twice, for the SmallImage and LargeImage of navItem. Then it drops the local reference without disposing it. GDI+ keeps a file opened with Image.FromFile locked for the life of the Image, so the template file cannot be replaced or deleted while the program runs, and the native bitmap memory stays held until finalization.

I will wrap orgImage in a using block around both thumbnail calls. This depends on MakeThumbnail returning a new, independent image and not handing back orgImage or something that still points to it; that needs a look, because disposing the source would otherwise break the nav icons. A test should show that the template image file can be deleted or overwritten after the nav items are built, and that both icons still draw correctly.